In the date helpers, GetGmtDateTime and GetTodayWithStartEnd use local variable names that don't follow normal C# style. Tzlocation and DTlocation are PascalCase locals, and Tzlocation is declared on one line and assigned on the next. This is a pure readability cleanup. The names should say what the values are: a time zone and the current UK time. Behaviour must not change.

Both methods look up "GMT Standard Time" with TimeZoneInfo.FindSystemTimeZoneById. Each then converts DateTime.UtcNow with ConvertTimeFromUtc. As the existing comment says, that Windows id means UK time, so the result follows summer time and isn't fixed GMT. The local name DTlocation hides this. I'm renaming the zone to timeZone and the converted value to ukTime, so a reader isn't misled by the "Gmt" in the method name. I'm also merging the split declaration and assignment into one statement. I'm not changing the method name or the zone id. Either would alter behaviour or touch callers, and this is meant to be a cosmetic pass.

Inside GetTodayWithStartEnd, DTlocation is only declared and assigned in what I'm looking at. Any later reference in that method still needs a look and must be renamed to ukTime, or the file won't compile. Nothing new needs a test. Existing checks on both methods should pass unchanged, including the TimeZoneNotFoundException when the id can't be resolved.